The MCC open-media statistics tests for email, SMS and chat still refer to agent states by the upper-case names `AgentStates.IDLE` and `AgentStates.RINGING`. The agent-state names are moving to Pascal case (`Idle`, `Ringing`) as part of a wider naming cleanup that also touches the MCC node types. These tests need to compile against the new names. They should keep checking exactly what they check today: an agent is idle after joining a group or going idle again, and is ringing once a queued item has been delivered and cleared from the queue.

These tests replay SMDR records through `InjectSmdrRecord` for email, SMS and chat queues, then assert on `GetOverridingState()` of the agent. The email and SMS scenarios expect `AgentStates.IDLE` after a JOINGRP and after the later IDLE record. The chat scenario expects IDLE after its JOINGRP and after its closing IDLE record. Every scenario expects `AgentStates.RINGING` after a RINGACD followed by QACDCLEARED. Beside those checks, the tests assert that the queue's `QueueNow.Idle.Count` is 1 after the join and that `QueueNow.CW` drops to 0 once the clear arrives. The email re-queue scenario also checks IDLE before the ticket is delivered again with TransfTo.

The agent-state names are becoming Pascal case in the same pass that renames the MCC chat node type to `MCCWebChat` and switches the shared test base to `MccDeviceMgr`. Once the state names change, every upper-case reference here stops compiling. Nothing about the behaviour under test is meant to change, only the spelling of the members.

I could keep the old upper-case names as extra members of the enum carrying the same values, so these tests would not need touching. I don't want that. Two names for the same value make `ToString()` ambiguous, and these assertions format the actual state into their failure messages with `{0}`. An alias could make a failure report a name that doesn't match the one the test compared against. It would also leave the mixed naming the cleanup is trying to remove. Updating the references is the cleaner option.

The message text already reads "Agent state should be Idle" and "should be Ringing". The literal wording therefore already matches the new member names. Once the enum itself is renamed, the interpolated actual value should print the same way, which makes failures easier to read. I leave the SMDR records, the queue-count assertions and the order of injections exactly as they are. The expected states stay the same: idle on join, ringing on delivery plus clear, idle after the agent releases. Only the member names in these assertions change.

The rename goes beyond this file. Production code that sets or compares agent states, and any other test that uses `IDLE`, `RINGING` or the other upper-case members, needs the same update. I still need to search the whole solution for those names rather than assume this file is the only consumer. Anything that persists or parses state names as strings also needs a check, because a text form that used to read "IDLE" would now read "Idle". I also want these tests to run against the `MCCWebChat` node type through the new device manager. The chat assertions depend on chat agents taking the right shift and period-data path under that renamed node type.

The tests themselves are the check here. The same scenarios should still pass with the same expectations: idle count 1 after JOINGRP, ringing with 0 calls waiting after QACDCLEARED, idle again after the IDLE record, for email, SMS and chat alike. The email re-queue case should still see idle before the ticket comes back. If any of these fail after the rename, the cause is a behaviour change slipped in with the renaming, not the test, and I would look there first.